The doc comments for the mesh editing operations cite "ADR-014" as the justification for client prediction and for keeping CPU vertex math in float. These references should go, leaving the comments to explain the rationale on their own, so readers aren't pointed at a record they can't rely on.

The summary and remarks on this type say that deterministic MeshEditOp sequences make client prediction sound, and that vertex arithmetic stays in float. Each claim carries an "(ADR-014)" tag. The comment already explains why float matters: a recipe is logged and re-run identically on a host that may predict on a different GPU stack, and chained recipes such as a deform inside a subdivide inside a cut would compound any precision difference. So the citation adds nothing the text doesn't already say. It is probably stale or unhelpful to readers who can't resolve it. I'll drop both parenthetical references and leave the rest of the wording as it is.

Replacing the tag with a new link doesn't fit, because the explanation is already complete. Rewording the rationale risks changing its meaning, so I won't. This is comment-only, so behaviour doesn't change and no test is needed. Other files probably carry the same ADR-014 tags and still need a look so they get the same cleanup consistently.